When the server sends an item with an empty image, the cover URL we expose is not empty: it comes back with the server's location in front of nothing. This happens for the current source in the player window (window 3) and for browser entries (window 4). An empty image should stay empty so the UI can show its placeholder. Relative image paths like "pictures/r2.png" should still get the server's URL in front.

The CoverURL getters in the source and browser-object classes return coverURL unchanged only when Uri.TryCreate accepts it as absolute. Otherwise they build it against the server's location, which was probably set from the 'url' field of the prepare opcode. An empty string is not an absolute URI, so it falls into that branch. The UI then gets a bogus address instead of "", and probably tries to load the server root as a picture. The fix I want is to treat null or empty coverURL as "return as-is" in both getters, before the absolute check. That keeps one early exit rather than a separate special case further down. I'd rather do this there than blank images in the parser, because other code may read coverURL directly.

The test should drive both paths in one run. It sends a prepare with a url, then a player item and an action item with an empty image in window 3. Then it sends a window 4 path with two actions, one with an empty image and one with "pictures/r2.png". It should assert that CurrentSource.CoverURL is "". It should also assert that the browser objects give "" and "http://127.0.0.1:8080/pictures/r2.png" in order, so the relative join is shown to still work.